The client's pool settings, the defaults a new transcription takes for the signed-in company user, cannot be read through the caching layer today, the way document-type programs and transcription tags can. The main window needs these pool settings, probably to honour pool-level "always show or load" search behaviour. They should be fetched once per user and client and then served from the local store.

The caching subsystem already serves per-user, per-client data through GetAsync. GetClientDocumentTypeProgramsAsync is the model to follow. It tries the database subsystem's lookup first. On a miss it calls the proxy with the client's URL and stores the result through databaseSubsystem.Update(companyUser, client, ...). The database side now has TryGetClientPoolSettingsForCompanyUserAndClient, a single-item lookup keyed by the composite of user and client. So I add GetCompanyUserClientPoolSettingsAsync in the same shape. It uses a lambda that fixes companyUser.Id and takes the client key, keys the cache on client.Id, and fetches through proxy.GetCompanyUserClientPoolDefaults on client.PoolDefaultsURL.

Some things still need a look. An Update(companyUser, client, ...) overload that takes the pool-defaults result and returns ClientPoolSettings must exist, since the fetch lambda relies on it. I also have to check how a client with no PoolDefaultsURL behaves. Callers like ArtifactSettingsSelector already treat a missing pool as off, so a null result is fine for them. A test should pin down two things. A stored entry is returned without calling the proxy. A miss fetches the settings once and stores them under that user and client.